Swipe handling in the shop's module tab misbehaves. A swipe that ends while another tab or menu window is open is remembered, so the module page turns unexpectedly the next time that tab is shown. The touch check also reads the first touch on frames with no touches at all. A swipe should only count when it ends on the module tab.

Right now Update tests `Input.touchCount > 0 & Input.GetTouch(0).phase ...` with the non-short-circuit `&`, so GetTouch(0) runs even when touchCount is zero. That is probably an out-of-range read on every idle frame. Switching to `&&` means touch 0 is read only when it exists.

The second problem is that a finished swipe always sets `HasTouch = true`, but OnGUI only consumes it while the module tab is open. A swipe that ends elsewhere leaves a stale flag and a stale delta, which fire later. Instead of clearing the flag in OnGUI or on tab change, I'll set it from the visibility condition itself: `MainMenuS.window_m == 4 && Moduls_window`. Each touch end then overwrites the flag, so a release on another tab also drops a leftover short swipe. The delta is still recorded as begin minus end, and only the flag changes.

The same pattern appears in the level, module, last-level module, help, shield, aura and other shop pages, each with its own window check, so those need the same fix.

A test should cover two cases. A swipe that ends on another window and is followed by opening the module tab turns no page. A frame with zero touches never calls GetTouch.